Filling a DataGridView from a query has three faults. When "Keep cursor" is on, the grid does not return to the row that had focus. The focus index is a row number, but it is used as something else. Boolean checkbox columns fail when the fetched value is blank or the text "True", because the numeric conversion throws, so a NULL or text flag aborts the fill. The ROW_UNIQUE_ID column can take its identifier from the wrong grid column. Loading a query should tick each checkbox correctly, give every row a distinct unique id, and put focus back on the saved row.

The fill routine walks the query fields by CTL_DEFAULT_INDEX. When a field is ROW_UNIQUE_ID, it passes DGV_CONTROL.Columns(CTL_DEFAULT_INDEX) to _COLUMNS.CTL_UNIQUE_ID. That index is a position in QUERY_FIELD, not in the grid's column collection. When the grid's column order differs from the query's, the unique id is generated against whatever grid column sits at that position. Probably DGV_COLUMN already holds the grid column matched to each query field, so I should look it up by CTL_DEFAULT_INDEX in that mapping and not in Columns. The same lookup appears in two places, the row-update branch and the append branch, and both need the fix.

The focus restore is guarded by DGV_CONTROL.RowCount > CTL_FOCUS_INDEX, so CTL_FOCUS_INDEX is plainly a row index. The other call in the same block passes -1, -1. That, together with the guard, suggests the second argument of CTL_SET_FOCUS is the column and the third is the row. At present the saved row index goes into the column slot, so the cursor lands on a column and not on the saved row. The fix is to swap the arguments, leaving -1 for the column and passing CTL_FOCUS_INDEX as the row. I should still confirm the parameter order in CTL_SET_FOCUS's signature. I should not change the guard.

For checkbox columns with no custom boolean pair, the code runs CDbl(FETCHED_VALUE) before the "TRUE" check. CDbl throws on an empty string or on "True", so a blank or textual flag stops the row load before the UCase test runs. Val returns 0 for non-numeric text instead of throwing, which lets the OrElse fall through to the "TRUE" comparison. Blanks come out "false", "1" comes out "true", and "True" comes out "true". I could have wrapped the check in a try or a TryParse, but Val keeps the existing one-line shape and the existing meaning, where only a value equal to 1 counts as numeric true. One thing to note: Val("2") is not 1, so it still gives false, the same as before.

A test should fill a grid whose checkbox column receives "1", "True" and "" and expect true, true, false. It should include a ROW_UNIQUE_ID column placed where the query field position does not line up with the grid column, and check that the ids are positive and distinct. Then it should reload with KEEP_CURSOR on and a saved row, and assert that the current row is that row.